When a shortage box or shop button sends the player to a shop from a lobby menu, the shop opens on top of that menu instead of replacing it. Examples are the lord menu's mastery reset without enough gold and the soul gear summon's go-now in the hero detail. Closing the shop then drops the player on the main lobby, with the old menu still open beside it. The hero detail case has its own one-off fix, and the other menus have none. The wanted behaviour is that the shop takes the menu's place and that closing it brings back exactly that menu and nothing else. The same should hold when one shop is opened over another.

Today `OpenShopOfType` opens the shop top bar and then the shop window, and touches nothing else. The window the player was in stays open underneath. The bar's `previousOpenWindowType` is still UNKNOWN unless the opener set it, so `NormalShopGUI`'s close falls back to `MainLobby`. The result is the main lobby opened beside the window that was never closed. The soul gear path works around this with `GUIManager.isNeedBackHeroDetail`. That is a global flag for a single caller, and it does nothing for the lord menu, equipment menu or world boss lobby.

I would rather fix this where every shop opens than have each opener record itself. I'll keep a fixed, ordered list of windows a shop can open over: the shops first, then the menus with a shortage box or shop button, then the main lobby. `HeroInfo` goes ahead of `SoulGearGUI` so the hero detail is the one returned to. Each of these that is open gets closed, except the shop being opened, so reopening the same shop type doesn't close it. The first one found is kept as the place to go back to.

If the bar is already open, the new shop is opened over another shop. In that case the found window goes into a new `previousShopType` on `ShopTopInfoGUI`, and the bar's close reopens that shop and keeps the bar. Otherwise it goes into `previousOpenWindowType`. Openers that close their own window first, like the guild lobby, find nothing, so what they recorded is left alone. Any other close of the bar (a scene move, the event coin shop) should forget `previousShopType`, so I'll override `CloseWindow` to clear it. The soul gear item stops setting the flag, the flag goes away, and the `NormalShopGUI` comment gets updated.

Tests should cover two paths. The mastery reset short of gold goes to the integrated shop, and its close leaves the lord menu open with no main lobby and no top bar. The soul gear go-now goes to the seal shop, and its close leaves the hero detail open alone.